The NE startup trace builder does not compile cleanly or behave correctly when recording the initial entry point. It casts the header's initial code segment into a form the trace's entry-point record no longer expects. The trace should record the NE header's initial CS and IP exactly as the header provides them, so that startup traces build and report the true entry point.

The builder returns a new NeStartupTrace.v1 record. Its entry-point argument is built from `(int)ne.NeHeader.InitialCs` and `ne.NeHeader.InitialIp`. The explicit int cast implies that the entry-point type once took an int segment. It probably now takes the header's own type for CS, which is likely an unsigned 16-bit value. If so, an int argument no longer converts implicitly, or it widens the value and mismatches the declared field. The cause is just the stale cast.

I could add a narrowing cast back to the header type, but that would be a round trip with no purpose. The simplest fix is to pass `InitialCs` straight through, the same way `InitialIp` is already passed. The other arguments stay as they are. I still need to check the entry-point record's constructor signature to confirm the parameter types line up. A test should build a trace from a known NE image and assert that the recorded CS and IP equal the header values, including a CS with the high bit set, so that no sign or width distortion creeps in.